In MultiRoadTrails.makeTrails, the isNegativeScale flag is declared at the top of the method but only matters for one road at a time. It should be scoped to each road iteration. That way its per-road meaning is clear and it cannot leak between roads or into later code.

Right now makeTrails declares isNegativeScale as false near the top of the method. Then, inside the loop over road, it resets the flag to false and sets it true when the first point's x is greater than the last point's x. Because the reset happens at the start of each iteration, behaviour is already correct. The method-level declaration only widens the flag's lifetime without reason, and a later edit could read it outside the loop or drop the reset and carry a stale value into the next road.

The fix is to drop the outer declaration and declare the bool where the reset is now, inside the loop. That keeps the same per-road value, including for roads where first and last x are equal (false). I still need to check that nothing after the loop in makeTrails reads isNegativeScale, since that would no longer compile. A test should pin down that a right-to-left road followed by a left-to-right road gives the second road a non-negative scale.